IsFaceInfoValidate throws instead of answering when a face record has no Race or Desc set. Those fields are optional, so a missing value should simply count as valid, while FaceID and Name must still be present and match their rules.

IsFaceInfoValidate checks each field with Regex.IsMatch and returns false at the first rule that fails. The comment already warns that Regex.IsMatch throws on a null input, and it lists Race and Desc among the fields that must not be null. In practice that means a caller with an unset Race or Desc gets an exception instead of a yes-or-no answer. Both patterns already accept an empty string: Race allows zero to 20 letters, digits or CJK characters, and Desc allows zero to 256 of any character. So mapping null to string.Empty before matching gives the intended "absent is fine" behaviour without adding separate null branches or touching the patterns.

FaceID and Name stay strict, and I update the comment so it names only those two as required non-null. Tests should cover a null Race, a null Desc, and both null with a valid FaceID and Name. They should also check that an overlong or badly formed Race or Desc is still rejected.